The draft row cell in the timesheet list builds its binding paths from the names of unrelated view models. The file-number and title paths are taken from the simple timesheet cell model, the activity and units paths from the draft timesheet cell model, and the error-alert visibility path from the expense feature's draft cell model. The bindings work only because those classes happen to share property names with whatever the cell is actually bound to. The cell should take every path from the model it really displays, so a rename or removal shows up at compile time and does not quietly blank the row.

Right now the draft cell builds its header, description, subtext, units label and red alert image with SetBinding calls whose paths come from nameof on several types. TimesheetListSimpleCellModel supplies the Timeslip.FileNumber and TimeslipTitle paths. DraftTimesheetCellModel supplies ActivityAndTitle and UnitsDisplay. DraftExpenseCellModel, from the Expense feature, supplies HasError. The existing comment even says the HasError binding only resolves if the draft timesheet model happens to have a property with the same name. Xamarin.Forms resolves these string paths at runtime against whatever BindingContext the cell gets. So nameof buys nothing here, because renaming a property on the real model does not break the build. The row just fails to bind.

The fix is to point every path at the single draft model the cell is bound to. That is DraftCellModel in BelvoVio.Features.Timesheet.Drafts, and the Expense using goes away along with the reference into the expense model. Pinning each binding to the actual row model is what makes nameof meaningful. I also rewrite the alert comment so it says what the image shows, which is only drafts whose sync failed, instead of apologising for a borrowed name. I don't want a compiled binding or an x:DataType approach here. The cell is built in code, and matching the nameof sources to the real model is the smallest change that gets compile-time coverage.

Since DraftCellModel has to expose Timeslip (with FileNumber), TimeslipTitle, ActivityAndTitle, UnitsDisplay and HasError, I still need to check that it does. I also need to check that the list feeding this cell sets items of that type as the context. The Timeslip path stays nested, so the file number updates only when Timeslip itself raises change notification. That behaviour doesn't change.

The sibling cells have the same problem and get the same treatment. The running-timer cell moves to TimerCellModel. The timesheet cell moves from TimeslipTypeVm, TimesheetDetailsListVm and TimeslipsVm to TimesheetCellModel, and several stray usings drop out. The user picker cell moves to StaffDisplay, and the month page cell moves to MatterMonthCellModel. A useful test binds a DraftCellModel instance to the cell and checks the labels' text. It should also check that the alert image's IsVisible follows HasError in both states. That pins the paths to the real model.